When a user applies a query restriction that filters on a joined table, the document list query breaks or returns the wrong rows. The restriction lands in the outer query, where the joined tables are not available, while the inner pk subselect carries the joins but no filter. Restrictions should be evaluated next to the joins they reference, so the result still has one row per document.

Right now the converted restriction from GetConvertedSQL is appended straight onto selectStmt.Where. Then a " AND pk IN ( Select pk from ... )" fragment is built with whichever joins from TableProperties.joins match. That subselect has no WHERE of its own. It selects every pk over the joined FROM, so it filters nothing. Meanwhile, the restriction in the outer WHERE may name aliases that exist only inside the subselect, which probably causes an unknown-column error. Join detection also runs Contains against the whole Where text, so text already in Where that happens to contain a join key can pull in joins the restriction never uses.

I want to stop appending whereStmt to the outer Where. The subselect will end with " WHERE " + whereStmt + " )", and the join check will test whereStmt instead of selectStmt.Where. The pk IN wrapper stays, so the outer query still yields one row per document even when a join multiplies rows. Join order still follows the iteration order of TableProperties.joins, and the From.Contains guard still skips joins already in the base FROM.

The fragment now begins with " pk IN" rather than " AND pk IN". I still need to check what selectStmt.Where holds at this point, and whether whereStmt comes back bare or with a leading connector. A test should run a restriction on a joined column and check three things: the SQL is valid, only matching documents come back, and each document appears once.